The Cbaf discovery code in the Wireless USB layer no longer builds. The shared SetupApi and USB interop definitions now use the Windows SDK constant names for device-node registry properties, devnode status flags, problem codes and return codes. This file still refers to the old friendly names, and its interface-class comparison no longer type-checks. It should compile against the current definitions and behave exactly as before. That means still finding usbccgp and usbhub parents, counting started ALCBAF children, reading the hub port address, and counting CBAF interfaces. Device enumeration and pairing must not change.

The file walks the PnP device tree to find Cbaf functions. From a devnode it takes the parent and reads the service registry property. When that service is usbccgp, it looks through the children for ones whose service is ALCBAF. For each of those it asks CM_Get_DevNode_Status for the status and problem code, and counts it as fully loaded when the started flag is set and the problem code means no problem. Another routine parses the parent's Address property as the hub port index, goes up once more to the usbhub, and turns its physical device object name into a system device. A separate loop counts interface descriptors whose class is MISC and whose subclass is WIRELESS_USB.

Each of these steps but the last goes through the interop enums: CmDevNodeRegistry.Service, Address and PhysicalDeviceObjectName; DnProblem.Started; and CmProblem.None. Those members no longer exist. Across the project the interop enums are being moved to the names Windows itself uses, and other callers are already switching to CR_SUCCESS, CM_PROB_NEED_RESTART, INSTALLSTATE_INSTALLED and similar. So this file stops compiling on every registry-property lookup and on the status check.

The fix is to use the new member names at each call site and leave the logic alone. Service becomes CM_DRP_SERVICE, Address becomes CM_DRP_ADDRESS, PhysicalDeviceObjectName becomes CM_DRP_PHYSICAL_DEVICE_OBJECT_NAME, Started becomes DN_STARTED, and None becomes CM_PROB_OK. I could add obsolete aliases with the old names to the enums and leave this file as it is. But two spellings for the same constant would defeat the reason for the rename, and the other files are already being moved to the SDK names. The status check keeps its shape: it masks for DN_STARTED and compares the problem code to the no-problem value. The only thing that matters is that these members carry the same numeric values the old ones did, so the result of CM_Get_DevNode_Status is read the same way.

The interface-class comparison needs separate care. bInterfaceClass on UsbInterfaceDescriptor probably no longer has a type that compares directly with a byte, most likely an enum. I cast it to byte so both sides are compared as raw bytes, the same as before. I don't compare it to UsbClass.MISC as an enum, because the field's enum type may not be UsbClass. The byte cast avoids depending on that and keeps the check on the descriptor's numeric class code. The subclass comparison still compiles as it is, so I leave it.

Some edge cases need to stay as they are. The port parse still throws on a non-numeric Address value, and the comment above it says that yields 0. The string comparisons for usbccgp, usbhub and ALCBAF stay case-insensitive. The parent checks stay "greater than zero". Other callers of these enums also need updating. The Pnp device-list walk is moving from out to ref parameters and now checks the CM_Get_DevNode_Status return code, so I should check that the ref problem and problemCode arguments here still match the SetupApi signatures. Any remaining uses of the old names in files I haven't touched still need a search.

For tests, the main thing to pin down is the values. Each renamed CmDevNodeRegistry, DnProblem and CmProblem member should equal the numeric value of the member it replaces. Otherwise this file would quietly read the wrong registry property or treat a non-started ALCBAF node as loaded. A descriptor-level test should also check that an interface with class MISC and subclass WIRELESS_USB is still counted, and that one with a different class is not.